When Gmail is the signed-in account, loading contacts stops after the first page the People API returns. Anyone with more contacts than fit on one page silently loses the rest from the returned member list. Searching by first name is also broken: a contact saved without a given name (family name only) stops the search there, so matching contacts that come after it never reach the caller. The returned list should contain contacts from every page, in order, and a first-name search should skip unnamed contacts and still report later matches.

Right now `FetchmailIDS` in `GmailModelService` asks `pplservice` for one page of connections and builds `retVal` from it. When the response has a `NextPageToken`, it stores the token in `this.pageToken` and calls `FetchmailIDS(param)` again, but it throws away what that call returns. So each later page is fetched and processed, yet only the outermost page ends up in the list the caller gets. For names, when `item.Names[0]` exists it copies `GivenName` and `FamilyName` as they are, so a contact with only a family name leaves `firstName` null. The first-name filter probably calls something on `firstName` and fails there, which ends the search at that contact.

The smallest fix for paging is to keep the recursion and append its result: `retVal.AddRange(FetchmailIDS(param))`. That puts each page's contacts after the ones before it. I could rewrite this as a loop over page tokens, but the recursion already carries the token through instance state, and a rewrite would touch more of the method than the bug needs. For names, I'll default both `GivenName` and `FamilyName` to `string.Empty`. An empty first name then just fails to match, and the rest of the code never sees a null. Adding a null check at each comparison would spread the same guard across several places.

Edge cases: a contact with a family name only (the case here), and one with a given name only, which the same defaulting covers. The end-of-results null that the callback receives needs a look under recursion. Callers expect it once, after the last real match, not once per page, and the test should catch it if it shows up more than once.

For tests I need a signed-in service without a network. I'll build a `PeopleServiceService` whose `HttpClientFactory` returns a handler that serves two JSON pages: Bob with no given name and a `nextPageToken`, then Ann when the query has `pageToken=p2`. I'll set it into the private `pplservice` field with reflection. One test checks that an empty search returns both addresses in page order. The other checks that searching "ann" gets past Bob and hands the callback Ann's address followed by a single null.